On the search form, picking a new filter field through the keyword options dialog is ignored whenever the search box is empty. The choice is silently lost, so later typing searches the old field. An accepted choice should always take effect, with rows refreshed only when there is text to match.

Right now btnKeyword_Click opens the keyword options via SearchOptionsHost.ShowOptions. It only acts when the dialog is accepted and txtSearch.Text is not empty. In that case it calls grid.FilterField with the field from SecondaryKeyTables.GetFilterField() and then grid.RefreshRows on the selected row. The emptiness check guards both calls, so with an empty box the user's accepted choice never reaches the grid. The grid probably keeps filtering on the previous field once the user starts typing, although txtSearch_TextChanged still needs a look to confirm it doesn't re-read the field itself.

The fix is to split the condition. On acceptance I always call FilterField, and only the RefreshRows call stays behind the non-empty text check. Refreshing with no text is pointless and could change what is shown. I also update the comment to match. A cancelled dialog should still leave the grid untouched. Tests should cover three cases: accept with empty text sets the filter field and doesn't refresh, accept with text does both, and cancel does neither.